After a stage, the result screen shows the wrong character pictures. The tiles for each character type get a sprite for a different finger, pitch or shift than the character the player met. The result view should show exactly the characters that appeared in the stage.

ResultCharaSprites builds its sprite table with the finger as the outer loop, then pitch 0 and 1, then Shifts in their declared order. The result tiles pick from this table by a character type index. That index is ordered pitch first, then finger, then Sharp, Normal, Flat, so the table lines up with the wrong entries. I will rebuild the table in that order: pitch outermost, fingers inside it, and shifts reversed, assuming Shifts is declared Flat, Normal, Sharp. The table size does not change.

I won't reorder the shared Shifts sequence, because other sprite lookups probably rely on its current order. Instead I'll walk it backwards with Enumerable.Reverse, which leaves the shared sequence untouched. A doc comment will record the expected order so nobody has to rediscover it. The test should play a whole stage and check the exact sprite names of each ResultChara clone in order, not only how many there are.